Callers of the provider-marketplace catalog service can already add to and complete purchases in a store provider's shopping cart. They still cannot remove a single line, meaning an offer plus its serial number, from that cart, and they cannot check the cart out. Both operations are needed so a client can fix its cart and start payment without reaching into the provider's marketplace some other way. The service client should expose both operations like the existing ones.

The service contract interface now declares two new operations, RemoveOfferFromShoppingCartInProviderMarketplace and ShoppingCartCheckOutInProviderMarketplace. Their request and response message contracts exist as well. The client class in this file implements that interface by wrapping each call to Channel.Service. The wrapper calls Channel.BeforeRequest with the operation name, calls Channel.OnError with the name and exception before rethrowing, and calls Channel.AfterRequest in a finally block. Because the interface gained two members, this class has to gain them too or it will not compile. I will write both methods in that same wrapper pattern, not some shorter helper. That keeps logging and error hooks consistent across every operation, with the operation name passed as a literal string. I will place them just before ShoppingCartPurchaseSuccessfulInProviderMarketplace.

The string passed to the hooks has to match the method name exactly, since those names probably feed logging or tracing. OnError gets a bare throw so the original stack trace is kept. AfterRequest still runs when a call fails. Any other implementers of the contract, such as the server-side service, probably need the same two members and still need a look. A test should pin down, for each new method, that BeforeRequest, the service call and AfterRequest happen in order with the right name. It should also check that OnError runs and the same exception reaches the caller when the service throws.